The register view only shows stored values on the sample-type buttons for a handful of individual sample types. Many of the newer types, such as the "… sparad", "… förekomst" and "… finns" yes/no findings, the various weights, eye and fin measures and counts, and the side-based Vridenhet, can be entered but show nothing afterwards. The photo type should show no value at all, like the declaration. Users need to see what they have already recorded for an individual, shown as yes/no, left/right, or a value with its unit, without reopening each entry.

In the view, the switch on provtypId decides what text each sample-type button shows for the current individual. Only some types have cases. Deklaration and PaBinga show no stored value. Ovarier reads its parameter and shows 0 as left and 1 as right. Lever reads a decimal and turns it into yes or no through GetYesNoValueForDecimal. Gonadvikt reads a decimal, normalizes it and adds the sample type's unit through AddEnhetToresult. Every one of these handlers fetches its value with a hard-coded enum, for example GetIndividParameterValue(dtoCurrentIndivid.Individ, IndividProvTyp.Lever). So each handler can only ever serve its own type.

The update side in the view model is being extended to accept many more types. The yes/no findings go through UpdateYesNoValueForProvtyp, and the part and total weights go through UpdateWeight, both keyed by the type's id. If the display switch does not learn these types too, a value can be saved but its button stays blank. I still need to check what the fall-through or default path currently does for an unhandled type. Probably it shows nothing, which matches the complaint.

I could write a separate case block for each new type, but that copies the same fetch, HasValue check and formatting dozens of times. The existing handlers already express the three display kinds I need. So I stack the new cases onto them and change the fetch to use provtypId instead of the fixed enum. Lever, Ovarier and Gonadvikt keep their behaviour, because for them provtypId equals the constant they used before. Unit handling comes along for free: AddEnhetToresult takes dtoProvtypForIndividProver.AdwProvTyp, so a weight gets its weight unit and an eye diameter or a count gets whatever unit its sample type defines. I leave the local variable names (lever, ovarier, gonadvikt) alone to keep the change small. A comment above the no-value, yes/no and value-with-unit groups says what the shared kind is, so the misleading names are less of a trap.

For grouping, Foto joins Deklaration in the no-value case. Vridenhet joins Ovarier, so it is displayed as a side with the same 0 = left, 1 = right mapping. That is probably how it is stored, but the mapping for Vridenhet should be confirmed against how it is entered. The "förekomst/sparad/finns" findings, together with KemiskMarkning, Neuromaster, LangdklassSaknas, IngenVikt and ProvForRadionuklidMixprov, go to the yes/no handler. The total and part weights, Levervikt, Ogondiameter, Fangstmaska, Fetthalt, the parasite and gill raker counts, AntalIndivider, Smoltalder, Havsalder, the eye and pectoral fin measures, MagTarmpaketVikt and RadiologiskVikt all go to the value-with-unit handler.

Edge cases: an individual with no stored parameter returns a value without HasValue, and the shared handlers already skip display in that case, so that stays blank. Ages and counts are decimals passed through Normalize(). A whole number should not grow trailing zeros, but I should check that the text reads well for counts that may have no unit. I also need to make sure no new case label collides with one that already exists elsewhere in the switch, because C# rejects duplicate labels at compile time.

A test should cover one representative of each group. Store a value for a yes/no finding such as FenaSparad and expect yes or no. Store a weight such as Levervikt and expect the number with its unit. Store Vridenhet and expect left or right. Foto should show nothing even with data present. Regression checks for Lever, Ovarier and Gonadvikt should confirm they still read their own parameter, and a missing value should leave the button empty.